In `updateQuestionButtons`, the local holding the "已解锁" label is named `locklevel2`. The name suggests something about locking or about level two, but the string is the "unlocked" text written to every unlocked tip label. The variable should be renamed so its purpose is obvious, without changing what the screen shows for any tip state. This matches the naming cleanup under way in neighbouring UI code.

`updateQuestionButtons` reads the tip state for the current scene from `DataController.inst.getLevelTipsState` and switches on it. Cases 1, 2 and 3 enable tip buttons and write the same string, "已解锁", into `m_n43`, `m_n46` and `m_n49` as each tip counts as unlocked. That string sits in a local called `locklevel2`, which reads as "lock" plus "level 2" and says the opposite of what the value means. This is a readability bug, not a behavioural one. I'm renaming the local to `unlockedText` everywhere it is used in the switch. It would also work to inline the literal at each use or move it to a shared constant. But a single local keeps one place to edit the wording, and it stays in scope of the only method that uses it. The same kind of cleanup is happening elsewhere: `lips` becomes `tips`, and redundant `ToString()` calls and parentheses are being dropped.

Nothing else changes. The case bodies still set the same `touchable` and `grayed` flags, and states outside 0–3 still leave the layout defaults alone, as the existing comment says. The variable is local, so no other file refers to it. There is no new logic to test. A quick check that tip states 1, 2 and 3 still show "已解锁" on the right labels, and that the build compiles with no leftover reference to the old name, is enough.